The VRTK_InteractControllerAppearance wrapper does not build. Its static constructor and its members use native field and method handles (for hideControllerOnTouch, hideDelayOnGrab, shownOnTouch, SetControllerState, ToggleControllerDelayed, ResetController, OnEnable and others) that the class never declares. Because of this, nothing that depends on the type compiles, and nothing can show or hide the controller model through it. I want the class to compile and to bind each of those handles once when the type is first touched. Its public behaviour and member names should stay as they are.

The class's doc comment says that its static constructor runs once, before any member is touched, and that it resolves every native field and method handle before first use. The storage for those handles is missing from the class body. There are no declarations for the fourteen settings and event fields, such as hideControllerOnTouch, hideDelayOnUse, ControllerHidden and ControllerModelVisibleWithObject. There are none for the state fields shownOnTouch, shownOnGrab and hideRoutine. The long set of method handles is missing too. The assignments in the constructor and the reads in the wrapper members probably refer to these names, and so the compiler rejects the file. That is the whole cause. The logic is not at fault; only the declarations are missing.

I'll declare each handle as a private static readonly IntPtr near the top of the partial class, ahead of the static constructor. Readonly fits here because only the static constructor writes these fields, and C# allows a static readonly field to be assigned there or in its own declaration and nowhere else. Any later write anywhere else then fails to compile. Private fits because the handles belong to this wrapper. I know some other generated classes expose their handles as public static without readonly. I don't want that here, because outside code has no reason to rebind them. I could also resolve each method lazily on every call, but that would go against the constructor's stated contract and add a lookup on every call.

The names need the most care. Many methods are overloaded, so the handles carry numeric suffixes. OnAppearanceEvent runs from _0 to _18, and InvokeHandler from _0 to _9. AddHandler and RemoveHandler each run from _0 to _7, InvokeHandlerUnused from _0 to _5, SetControllerState from _0 to _5, and Refresh from _0 to _2. The meaning of that numbering is unclear to me. It doesn't matter much, though: each declared name must match, character for character, the name the constructor assigns and the name the members read. A typo or a skipped index brings back the compile error, or worse, leaves one handle declared but never assigned, so it stays IntPtr.Zero. I'll check the suffixes against their uses. I'll also make sure no name is declared twice, because a partial class shared across files can hit that.

I'm adding no field initializers, so the order of declaration has no runtime effect. The order in which the constructor assigns them is still what counts. The class pointer has to be stored before any field or method lookup runs against it. I still need to look at that in the constructor, and I won't reorder it here.

Other wrappers in this project probably have similar gaps: missing pointer constructors, missing class-binding static constructors, or missing handle declarations in nested types. Those get the same treatment elsewhere. For this class, I should also confirm that it has a constructor taking a native pointer, the way its sibling VRTK_InteractableObject does. If it lacks one, wrapping an existing native instance still fails even once the handles compile.

A test should pin down three things. First, the type loads and its static constructor finishes without throwing. Second, after that, each declared handle is non-zero, which catches a name that resolved to nothing natively. Third, a simple round trip works on a live instance: reading hideDelayOnTouch, and calling ResetController or SetControllerState on it, runs through the bound handles without raising a native exception.